The business layer no longer builds against the current shared types. The card-type converter, the step that packages selected features and choices for the gateway, and the catalog and account code all refer to enum members and properties under names that no longer match. Other classes also want to log an exception through the common logger without choosing a severity. The goal is a clean build with the same behaviour: Diners, MasterCard and Visa map to the right gateway card values, and feature and choice packaging works as before.

ConvertToGwyCardType switches on the incoming string against CreditCardType.DC, MC and VS. It returns CreditCardEnum.DC, MC or VS, and throws "Unknown Type" for anything else. The gateway card enum probably now exposes its members as m_Diners, m_MC and m_Visa. The prefixed naming is unclear, but those are the members I have to return. I will also qualify the source enum as Enumerations.CreditCardType so the name resolves without ambiguity. The mapping itself stays the same, and unknown strings still throw. The feature-packaging loop reads f.Choices, but the feature type now keeps its sub-items in Children. I will rename that in both the count guard and the inner loop. The rules in the comments stay as they are: a selected feature with no children is skipped, and one with no selected child becomes an empty group.

LogException currently requires a severity. The affiliate catalog manager is moving to call BLCommon.LogException with only the exception. I could add a one-argument overload, but making severity Optional with a default of ExceptionSeverity.Medium keeps one body, and existing callers that pass a severity are unaffected. The catalog manager's rename of WELRAVIO_AuthQuestion to AuthQuestion and the account manager's move from User to Person and to the Field-suffixed email properties belong to the same alignment. Any remaining references still need a look once the build runs.

Tests should check that "DC", "MC" and "VS" each return the matching gateway value and that any other string throws ApplicationException. For packaging, a test should check that a selected feature with no children is left out, and that one with children but no selected child produces an empty group. For logging, a test should check that a one-argument call logs at Medium and does not throw.